The codebase has explicit casts that do nothing, such as casting a value to the type it already has or to one it converts to on its own. They make expressions like the experience bar fill harder to read. Remove them without changing any displayed value or computed result.

In MainUiTop the experience bar fill is computed by casting hero_cur_EXP to int and dividing by hero_MaxEXP with an explicit (float) cast on the divisor. That cast is only redundant if hero_MaxEXP already has a floating type, or one that converts to float implicitly, which is probably true, like the other stat fields this cleanup touches. I still need to confirm its declared type. If it were an integer, dropping the cast would turn the divide into integer division, and a result like 30/120 would become 0 instead of 0.25. So I keep the int cast on the numerator, which the comment relies on, and only drop the divisor cast once the type check passes.

The same cleanup runs through the related files: level reads in PlayLvUp and PlayerData, the fail-count loads in PopUiManager, the damage range in ExplosionDamage and EnemyModel, and GetExpCount. Each removal needs the same type check so no arithmetic changes. A zero max still gives Infinity or NaN, as before. A test should pin the fill at 0.25 for 30/120 and check that the popup's energy and speed text still match the old output.